The abnormal-process DAO factory in Srm.Proxy.DAOImpl hands out nothing usable. Each of its nine getters throws NotImplementedException: back to school, suspend schooling, transfer in, transfer out, fail to next grade, skip to higher grade, leave school, death and discontinue studying. So no caller can read or save any student status change through the proxy. Each getter should return a working DAO for its kind, so the abnormal-process workflows run against real data.

Right now every getter in this factory throws NotImplementedException, so any business code that asks for an abnormal-process DAO fails at once. The interfaces already exist in Srm.BLL.DataInterface.AbnormalProcess, from IBackToSchoolDao through IDiscontinueStudyingDao. What's missing is an implementation behind each one.

The nine kinds share a storage shape: common columns in AbnormalProcessBase with the same AbnormalId, plus each kind's own columns in its own table. So I'm putting the shared work in a generic abstract AbnormalProcessDao<T> keyed by AbnormalProcessType. Each kind gets a thin subclass that only adds its derived select items and joins. The class and grade lookups are shared constants, used by transfer in, back to school, fail to next grade and skip to higher grade. A few kinds need hooks. TransferIn reloads its TransferOut. BackToSchool loads the SuspendSchooling it ends. SuspendSchooling deliberately doesn't load its BackToSchool, because that would recurse. DiscontinueStudying defaults an unset DiscontinueStatus to NotAudit on Add. I chose this over one hand-written DAO per kind because nine copies of the two-table read and write would drift apart.

The factory itself just imports Srm.Proxy.DAOImpl.AbnormalProcess and returns a new instance from each getter. The System using is no longer needed. Returning a fresh instance per call means callers share no DAO instance, though the static _columns dictionary is still shared between them.

Tests should pin down several things. Each getter returns an object of the right interface instead of throwing. A transfer-in read comes back with its transfer out attached. A back-to-school read comes back with its suspension attached. Reading a suspension doesn't loop. A discontinue-studying record added with no status is stored as NotAudit.